The panel settings menu lists the same tabs for every panel model. An AMT 8000 user sees entries such as the IP cameras, wireless device add/remove, GPRS connection and zone messages. The screens behind them have no way to read this panel. The menu should offer only the screens that can actually read the connected model.

Today the menu view model's Initialize builds one fixed ConfigPanelTab8k from roughly twenty tabs and shows it for every panel. That list includes the camera slots, the wireless add/remove tabs, the GPRS and 4G tabs, zone config and messages. The list is the same whatever is connected. For an AMT 8000 many of those screens have no source in their repositories, so tapping them leads nowhere useful. I want the list to follow the connected panel from _centralService, the same way the online screen picks its tabs. Fence, the 4G communicator, ANM 24 NET and AMT 8000 each get their own set, and the EEPROM family keeps the rest, with cameras only on the Smart models. The AMT 8000 set should be Online, WiFi, GPRS DNS, Password, Zones, Remote Control and General, in that order.

The test should log in on the default AMT 8000 panel and assert the exact ordered TabOption types on the menu. It should not only check membership, because order matters for the user too. Nearby tests that tap wireless slots by bare number probably need their labels checked, since cell text may now carry the item key prefix.